The POS park product wrapper in the QuabeLor.Sige3.Pos namespace refers to business types by the partial name Business.…. That name now binds wrongly or ambiguously, so the class no longer builds. It should build again and keep exposing the same product and access list types.

Today the class holds a product typed as Business.Produtos.Produto. It exposes Produto as Business.ItblProduto, GetProduto, and AcessoParque as Business.Interfaces.ItblAcessoParqueList. Inside namespace QuabeLor.Sige3.Pos, C# resolves "Business" by walking outward through the enclosing namespaces. Because a QuabeLor.Sige3.Business namespace is in use (Sige3AppBase lives there), the partial name probably lands on it before QuabeLor.Business. The types are then not found. I fix this by writing each reference out in full as QuabeLor.Business.….

I could write global:: or add a using alias. Writing the name in full matches what I am doing in ProdParquePre, the sibling class in the same namespace, so both read the same way. The field, constructor, both properties and GetProduto all need this. Each one still means the same type, so callers and the public signatures do not change. Other files in this namespace that use a bare Business. prefix probably need the same look. The test is that the project compiles and that ProdutoParquePos still accepts and returns QuabeLor.Business.Produtos.Produto.